GetDealerRecords parses each record's Date string twice just to check it against the range. I want each date parsed only once, with the filter easier to read. The results must stay the same: the dealer's records within the range, both end days included.

Today GetDealerRecords uses a single Where predicate. It checks DealerCode first, then calls DateTime.Parse with the invariant culture twice: once for the lower bound and once for the upper bound. Because && short-circuits, records from other dealers are never parsed. Records from the matching dealer are parsed twice unless their date falls before fromDate. That is wasted work and repeats the same expression. I plan to split the filter into two Where calls. The dealer filter goes first, so other dealers' rows are still skipped before any parsing happens. The second predicate binds the parsed date once with an "is var date" pattern and checks both bounds against it. I choose this over a query-syntax let clause or a helper method because it keeps the method a short fluent chain.

Behaviour has to stay exactly the same. Comparisons stay on .Date on both sides, so any time of day in fromDate, toDate, or the stored value is ignored, and both ends stay inclusive. A malformed Date on a matching dealer's record still throws, while one on another dealer's record does not. Tests should pin down these cases. Records exactly on fromDate and toDate are included, and one with a time portion on toDate is included too. Records one day outside either end are excluded. Other dealers' records are excluded even when their Date cannot be parsed.